In the DTM builder for D10B segments, a local variable holding the range's begin date is named BeginDate in PascalCase. That is the style of a property, and it mirrors range.BeginDate, so reading the method it is easy to confuse the local with the property. It also sits next to locals beginTime, endDate and endTime, which are camelCase. Please give this local a conventional camelCase name. Behaviour must stay exactly the same: the same segments, formats and null results for every input.

The method takes a range and returns null when it is null. It copies range.BeginDate, BeginTime, EndDate and EndTime into locals. When both dates are present it builds a DTM using the CCYYMMDDHHMM_CCYYMMDDHHMM format. Otherwise it falls back to a single point. When an end date exists it overwrites the begin pair with the end pair. It returns null if there is still no date. It chooses CCYYMMDD only when the date's hour and minute are zero and no time was given. In every branch, a present time is added onto the date's Date part. The only problem is the name of the first local, BeginDate, which reads like a property access and breaks the casing of its neighbours.

I'll rename it to beginDate everywhere in the method. That covers the HasValue check, both F2380 expressions, the reassignment from endDate, the null check, and the hour/minute test. I'm not renaming range.BeginDate, because that is the property on the range type and changing it would reach into other code. A local named beginDate does not clash with any other local in the method. I'm leaving the logic untouched. Some odd spots, such as the trailing whitespace and the fallback preferring the end date, are outside this cleanup.

The same kind of naming cleanup is going into the line-segment builder, where the parameter v becomes lineNumber. I'll keep this method's change purely cosmetic to match. Existing tests should pass unchanged. A test worth keeping pins the outputs for four cases: both dates present, begin only at midnight with no time, end only with a time, and time without a date returning null. Those results should be identical before and after the rename.